The race-start panel decides how many AI opponents to show, and where the player's name and flag go, by comparing Globals.roundId against bare numbers 0 to 3. Nobody reading it can tell which number means which round type, and it can quietly drift from the rest of the game. The checks should use the shared named round types (cup round, knockout, time trial, pink slip) so intent is clear. Behaviour must not change.

Right now the panel reads Globals.roundId into currentRoundType twice. In one place it fills slot 5 with the player's name and flag, then also writes the player into slot 0 when the value is 2 and into slot 1 when it is 3. In the other place it sets aiPlayerNamesCount to 5 for 0 and 1, to 0 for 2, and to 1 for 3. The only way to know that 2 is the time trial and 3 is the pink slip is the old comment, and that comment only says "rounds 2 and 3". I'm swapping each literal for the matching ROUNDS member, cast to int, and rewording the comment to name the round types. The same enum is being adopted in RaceOver for its fame calculation, so both files will agree.

A cast comparison fits better than changing Globals.roundId to the enum type. That field is an int that other code also reads and writes, so changing its type would spread the change further. For this to be a pure refactor, the enum's underlying values have to be exactly CUP_ROUND=0, KNOCK_OUT=1, TIME_TRIAL=2, PINK_SLIP=3. I still need to check that. If any value differs, the AI counts and the player-slot placement would change silently. Any roundId outside these four values keeps the same fallthrough as before. A test should set each round id in turn and check aiPlayerNamesCount (5, 5, 0, 1) and which slots show the player's name.